The font type is named `qAoa.nAol`. The name says nothing, so every font-returning member, property and contract reads as noise. We want this type to have a descriptive namespace and name across the codebase so font code is easy to read and search. Behaviour should stay exactly as it is.

In this file, `GetTitleFont` returns whatever `B12G.C123.v128().cUYj()` yields, typed as `qAoa.nAol`, and `GetConditionFont` does the same with `gUig.yUir.Current.iUY9()`. The file also imports `qAoa`. The type itself is fine. The problem is its name: a reader can't tell it describes a font without chasing the definition. Calling it `FontSpec` in a `FontServices` namespace makes the purpose clear. I'm choosing a straight rename over adding an alias or a wrapper type. A wrapper would need conversions everywhere, and an alias would leave two names in circulation.

The rename reaches far. It touches interfaces such as `IFontSource` and the write-only `Font` contract, overrides and virtual `Font` properties, static fields, casts in `FromFont`, constructors like `new nAol(name, value)`, and static calls like `zAo8`. Overrides must match their base signatures, or the build breaks. Each `using qAoa;` becomes `using FontServices;`. Fully qualified uses get the new full name. Any leftover reference will fail to compile, which makes the compiler the main test. I'd probably also add a small check that `GetTitleFont` and `GetConditionFont` still return the same instances as before.